Saving an edited movie damages the row. The original title is overwritten with whatever was typed as the title. A cover chosen with an upper-case extension such as ".PNG" is silently not recorded. Titles containing characters like ? or * give cover file names that can't be created on disk. The row names cover and DVD-cover files even when no image was written. Editing should leave the original title alone, accept any extension case, and produce valid file names. When a cover can't be written, the user should be told and the old cover kept.

Today the edit form's save routine builds an UPDATE by concatenating fields. It writes OriginalTitle from Title.Text, so any edit to the title also replaces the original title. For the cover it derives a file name from the title and movie ID, strips only "/", "\" and ":", and picks the extension with case-sensitive checks for ".jpg", ".gif" and ".png". A path ending in ".PNG" matches none of them. The Cover column is then dropped from the UPDATE and localcoverpath stays empty. FullDVDcover is always set to dvdcovername, whether or not a DVD cover image exists or was written.

I want the original title to be what was read for the movie, not what the user typed, so I'll take it from the loaded content. GrabMovieContent(2) appears to hold it. For the extension I'll lower-case the path before the Contains checks. That keeps the existing structure rather than switching to Path.GetExtension, which would change how paths like "x.jpg.bak" behave. The later check still wins when several match, and I'm not changing that. Both the cover name and the DVD cover name also lose "*", "?", '"', "<", ">" and "|", which Windows rejects in file names.

The larger point is to tie the row to the file actually on disk. I'll write Cover.Image to localcoverpath inside the save routine and keep the UPDATE text from before the Cover clause. If the write throws, I go back to that text, so the row keeps its previous cover. An unmatched extension leaves localcoverpath empty, so Save fails and the same fallback applies. A null Cover.Image, meaning the movie has no cover, also throws and falls back, but it shows no message. Only a real image that failed to write is reported, naming coverpath and the exception text. The DVD cover follows the same rule: FullDVDcover is set only after fullDVDcover.Image saves under fulldvdcoversPath, and a message appears only when an image was present.

The test has to pin each of these down. Before editing, I set OriginalTitle to "Heat" directly and write a small PNG named "Chosen.PNG" into the collection folder. The test then loads it into the Cover picture box with WaitOnLoad so the image is present when OK is clicked. The title becomes "Heat (Director's cut?)". Afterwards it checks that Title keeps the question mark and OriginalTitle is still "Heat". Cover must be "Heat (Director's cut)_2.png" and that file must exist under the covers folder. FullDVDcover must stay DBNull because no DVD cover was loaded, and no message may be shown. The tree node and grid item should show the new title.

A second pass points coversPath at a missing folder and sets the title back to "Heat". Exactly one message should start with "Could not save the cover image " followed by the chosen path. Title should be updated to "Heat", while Cover keeps the earlier "Heat (Director's cut)_2.png". That proves the rest of the UPDATE still runs and only the cover clause is withheld.

Separately, in the movie-content test, I want proof that the update releases the database file. The check reads the links under /proc/self/fd with Mono.Unix.UnixPath.TryReadLink and asserts none point at collection.Database. That only works on Linux under Mono, which seems to be where these tests run. The update path probably needs to close or dispose its connection for this to hold, and I still need to look at that code.